Serializing one of these DTOs to its delimited, encrypted string throws whenever the field id has not been set. Every other property already becomes an empty segment when it is null. A missing field id should do the same, so partially filled objects can still be serialized.

The method builds `tempString` by encrypting each property and appending "##". Every string property goes through a guard of the form "is it null? then an empty string, otherwise the trimmed value". `getFieldId()` is the exception. It calls `ToString()` directly, and a comment warns that fieldId must be set beforehand. The comment's warning that `ToString` throws suggests that `getFieldId()` returns a reference or nullable type. If so, an unset id throws during serialization instead of producing an empty segment. That is inconsistent with the neighbouring fields and fragile for callers.

I'll give it the same ternary the other fields use. An empty string goes into `stringEncryption`, and `ToString()` is used otherwise, with no `Trim()` because the value is not a string. The segment count and ordering stay the same, so the reading side's split should still line up. Whether the parser tolerates an empty fieldId segment still needs a look. I'll drop the now-wrong comment. A test should serialize an object with a null fieldId without throwing and get an empty encrypted segment in that position. It should also check that a set id still round-trips.